The COM imaging factory interface in BattConfig carries a project-specific prefix, BCIImagingFactory, so it does not match the conventional name of the Windows imaging factory interface it wraps. It should use the standard name, so the interop code reads like the platform API it describes.

The interop declaration is a ComImport interface with GUID 327ABDA7-072B-11D3-9D7B-0000F81EF32E and IUnknown-based dispatch, currently named BCIImagingFactory. In the image loading code I create the factory from CLSID 327ABDA8-072B-11D3-9D7B-0000F81EF32E through Activator.CreateInstance and cast the result to that interface before calling CreateImageFromBuffer. The BC prefix makes it look like a type of our own. It is really a direct projection of the platform's imaging factory, so I want the conventional IImagingFactory name.

COM binding is by GUID and vtable order, not by the managed type name. Renaming therefore does not change runtime behaviour, as long as the attributes and method order stay exactly as they are. I rename the declaration and update the cast and local variable type at this call site. I still need to search the project for any other uses of BCIImagingFactory, and for any other type already called IImagingFactory in the BattConfig namespace that would clash. A test only needs to confirm that the build succeeds and that loading an image from a buffer still ends with m_imagingImage set.